Every input update, this widget container allocates a fresh list just to snapshot its active children. On a per-frame touch path this creates steady garbage-collector churn, which can cause stutter. Input handling should allocate nothing per frame and keep the current behaviour.

Right now HandleInput calls children.FindAll to build a list of children that are IsActive and not InTransition. It then runs DoHandleInput and passes input only to that snapshot. The snapshot is deliberate: if a click shows another child in the same spot, that child must not get the same click. The problem is that FindAll returns a new list on every call, and this method runs every frame for every container, so it keeps producing short-lived garbage. I'll keep the snapshot but store it in a per-instance field, childrenToHandle. I clear it and refill it with a plain foreach, so there is no predicate delegate and no new list. This is the same filtering, so behaviour should stay the same.

One edge case needs a look. If a child's HandleInput could re-enter this same container's HandleInput, the shared list would be cleared while it is being iterated, and that would throw. Nested containers are fine because each one has its own field. A test should confirm two things. First, a child that becomes active during DoHandleInput, or during another child's handling, does not get input in that pass. Second, repeated calls reuse the list without growing.